The request-building code in the e-bus client names its JSON fragment variables vaguely or inconsistently. Examples are requestJSON1, lStrWithholdingRequest_Return and a single-letter logger. That makes the string assembly hard to follow. Rename these locals to say what each fragment holds, and keep the emitted JSON exactly the same.

In this property the code builds the items part of the message in a local called requestJSON1. That part is "OrderItems", plus "SplitAccInfoItems" when dicSplitAccInfo is not empty, plus the closing brace. It is then appended after the dicRequest fields and a comma. The name suggests a second copy of the request, but it is really only the items fragment. I'll call it itemsJSON. The other request classes get the same kind of rename: orderJSON or orderinfomsg and splitJSON where the fragment starts at Order or at the split array, sRequestJSON for the single-dictionary builders, and logWriter for the notification logger.

This is a pure rename. I won't restructure the concatenation or change the brace handling, even where an empty OrderItems list is still written. Each builder keeps its comma placement and its "}" or "}}" closing. A test should pin the exact output string for each builder, covering both an empty and a non-empty split list.